When a stage is regenerated, for example by clicking the same stage icon twice, the UI theme lists keep renderers from objects that were destroyed. Only color1_obj is cleaned, and only for the child's own renderer. Stale entries pile up in color2_obj and color_sand_obj, so recoloring later touches destroyed objects. Each list should hold only the current stage's renderers.

Today DestroyAllChildren walks the stage children and, for each one not tagged "CandyChecker", removes child.GetComponent<SVGRenderer>() from PC.UIC.color1_obj before destroying it. Renderers that sit on nested children of that object are never removed. Renderers that were registered in color2_obj or color_sand_obj are never removed either. When the stage is built again, those lists keep references to destroyed objects and also gain new ones, so their counts grow with each rebuild. The fix is to collect every SVGRenderer with GetComponentsInChildren and remove each one from all three lists. Remove is harmless when a list does not hold the renderer, so I don't need to know which list each object joined. The CandyChecker child is still skipped, as before.

The test should click StageIcon2 twice, so the stage is generated two times, and then check the exact counts of the three lists: 4 in color1_obj, 1 in color2_obj and 2 in color_sand_obj. Those numbers would be higher if stale entries survived the rebuild.